The registration manager no longer lines up with the shared manager base and the model enums it depends on. It refers to response statuses, a preference type, a payment-location value and request options that the current abstractions probably no longer provide, so the managers project likely fails to build. Registration needs to compile again and keep its behaviour. A duplicate email and an invalid profile should still show their specific messages. Profile lookup and token refresh should still fail quietly. Payment methods should still be fetched for the right location, and the chosen culture should still be saved as a user preference.

Right now the registration manager builds its error dictionary from `ResponseStatus.EmailDuplicate` and `ResponseStatus.ValidationError`. It calls `ProcessRequest` with `displayGenericMessage:` and, for the token refresh, `useMock: false`. It asks for payment methods with a named `location:` argument of `PaymentMethodsLocationTypeDto.GoldService`, and it saves the culture under `PreferenceSettingType.ProductCulture`. The base manager's request helpers use different names. `ProcessRequests` takes `showErrorMessage` and `clearAllErrorToasts`, and the typed `ProcessRequest<TResult>` overload I'm adding to the base uses the same pair and has no mock switch. The other managers are moving to statuses like `NotFound` and `Unknown` and to control types like `DropDownList` and `TextBox`, so this file is probably the last one still written against the older vocabulary.

The fix is to use the names the current contracts actually define. I could add aliases in the base, such as a `displayGenericMessage` parameter or duplicate enum members, to keep old callers compiling. That would leave two spellings for the same idea, so I'd rather change the call sites. The typed overload simply casts and forwards to the untyped `ProcessRequest`, so each call here keeps the same flow as before, with `showErrorMessage` carrying the old flag's value. The `Models.Extensions` using becomes dead once nothing from it is referenced, so it goes.

The status mapping needs the most care. `HandleRequestError` uses a custom message only when the dictionary has an entry for that exact status. So the duplicate-email text has to key on `Conflict`, and the input-validation text has to key on `BadRequest`. One consequence is that any 409 or 400 from register or update will now show those specific messages, even if the server meant something else. That is probably acceptable for these two endpoints, but it is worth checking what the registration API returns. Connection failures now show up as `Unknown` and are skipped by the base, so the no-network case still shows no toast.

Token refresh loses `useMock: false`, because the overload has no such option. The comment above it still talks about disabling the mock, so it needs a look. Whether mocks could now answer the refresh depends on how the remote service chooses mocks, and I should check that. `GetProfile` keeps `showErrorMessage: false`, because `NotFound` is normal for a new member and is handled afterwards. Register and update keep `showErrorMessage: true` with `_errorMessages`.

For payment methods, I need to check that `DefaultCentre` is the location that replaces the old gold-service value. I also need to check that the parameter order of `GetAvailablePaymentMethods` matches the positional call. The cash-only rule stays the same: the full list comes back only when it contains `PaymentMethodType.Cash`, and null otherwise. The culture preference moves to `PreferenceSettingType.Language` with the same `ProfileId` and `Value`.

Tests should cover the following:
- A `Conflict` response from register shows the `PanEmailExists` message, and a `BadRequest` shows `ProfileInputValidationError`.
- A `NotFound` from `GetProfile` and a failed refresh raise no toast.
- A response with status `Unknown` raises no toast either.
- Payment methods are requested for `DefaultCentre`, and a successful list without cash yields null.
- The saved preference uses the `Language` type.
- The project builds.